In Renewal Item Lists, choosing the Member Types view, ticking a type such as "Full Member", picking its renewal items and pressing "Set Member Type" does not give that type's members their renewal items. The confirmation ("This will reset ALL Full Members.") can be answered Yes and still no correct row is written for each member of the type. Setting items per type matters because clubs renew whole classes of members at once, and doing it member by member is slow and error-prone. After confirming, every member of the chosen type should have a renewal row with the chosen items and start date.

In RenewalSetup there are two ways to fill LstMembers: by member, and by member type when sMemberSetting is "T". The loop over the checked entries always resolves the selection with CrdCardStrUID(CardSub), which treats the ItemID as an index into the member card table, even in type mode. CmdSetType_Click has a similar problem. It takes the selected entry's ItemID and looks it up with AryItemStrUID(N), which is the items array. It then walks the members from 1 to TotMBNameSub and compares each AryRNTypeUID(I) against that value. An item UID probably never equals a member type UID, so the loop picks up no members or the wrong ones, and the renewal rows are not written as the user expects.

The fix in RenewalSetup is to look the selection up in the array that holds what the list shows. In type mode the loop should read sCardUID from AryRNTypeUID(CardSub). CmdSetType_Click should read MemberTypeUID from AryRNTypeUID(N), which is the same array it later compares each member against. I also set MemberTypeID from it with CShort, because the code further down probably uses the numeric id. That use still needs a look. I am not adding a separate per-type lookup table. The array the member loop already compares against is the correct key, and using it keeps both sides of the comparison consistent. CrdCardStrUID stays as it is for the member view.

On the test side, the existing helper AllocateJohnSmithsFullMembership performs the dialog steps for a single member. I want to reuse it for a type, so I am renaming it to AllocateFullMembership and giving it an optional memberType. When memberType is given, the helper checks OptTypes, ticks that type in LstMembers instead of "Smith, John", and presses CmdSetType after CmdLeft. The two existing callers keep their behaviour and only need the new name.

The menu answer changes from OK to Yes because Set Member Type asks a Yes/No confirmation. My understanding is that the Menu helper answers the message boxes raised during the run with the result it is given. I expect an informational box answered with Yes to behave the same for the single-member path, but the existing tests need to confirm that. The selection is still made by index: list 3 and date field 2. The look callback still runs before any ticking, so the offered-items test continues to see the list as the user does.

The new test sets up linked data with annual items that renew, then allocates Full Membership to the "Full Member" type. It checks that the message "This will reset ALL Full Members." was shown, and includes Ui.Messages in the failure text so a different prompt is easy to spot. It then reads MBRenewals and compares it, order-independently, with one row for each Full Member: KEL-01, NGU-01 and SMI-01. Each row holds the customer UID, "12", the SUB-FULL item UID and 01/07/2025, joined by tabs. Comparing the whole file, rather than only checking that some rows are present, also ensures that members of other types get no rows.

The edge cases are worth naming. If a type has no members, J stays 0 and the current behaviour should be kept. In type mode, if several types are checked, sCardUID ends as the last checked entry, but the comment says the single-entry work only runs when the count is 1. Sorting both sides of the comparison keeps the test independent of the order in which members are listed.